The pig latin prompt crashes with a NullReferenceException when input runs out (piped input or Ctrl+D) instead of ending quietly. It should stop cleanly at end of input and print nothing more after the last prompt, so scripted runs and tests finish normally.

Right now IgLatinpay reads a line with Console.ReadLine and handles only the empty string. At end of input ReadLine returns null, which fails the == "" check and reaches userinput.Split(" "). That throws a NullReferenceException. The tests currently rely on that exception to stop the loop, which hides a real crash. The fix is to check for null right after reading and return. I could treat null like empty input, but that would print the refusal and prompt again forever, so a plain return is the right choice.

Once the function can actually return, the empty-input branch also needs a return after it calls IgLatinpay again. Otherwise the outer call resumes after the inner one and goes on to split and translate the empty string, printing extra output. The test helper should call IgLatinpay directly without expecting a throw. It should also check that the output ends with the prompt that comes right after the "igpay" line, with nothing printed after it.